The stock group analysis report (CategoryAnalysis) opens empty because it has no data behind it. It should list each stock group, or each stock category when the options ask for that, with the inwards and outwards quantity, rate and value of its items over the chosen period. Items with no group belong under "Primary". Each group's items appear beneath it when the detailed option is on, and a grand total row follows. Changing the period or detail through F12 Customize should redraw the report to match.

Today the report's data class returns Nothing from GetData, from the Options getter and from Putdata, and its setter throws away what it is given. On the form, PrepareGridHeader, FillData, FillCategoryDetail and FillItemDetails are all empty. So nothing reaches the grid. This is not a bug in existing logic; the report was never built.

I'll key each item's ID to its group name, taken from tblStockItem.StockGroupName, or StockCategoryName when AnalysisBy is StockCategory. A null or empty name falls back to "Primary". I'm using the plain name the Excel import writes, not a group hierarchy. The figures come from GetStockBalances for the options' start and end dates, and I drop items where both in and out quantity are zero. I group by name and sort by key, so "Hardware" comes before "Primary". Rates are value divided by quantity, rounded to 2 places, and only when the quantity is nonzero, so there is no division by zero. The grid has six columns after the particulars column, and each is hidden according to the ShowInwards/ShowOutwards and quantities/rates/values options. Rows are indented three spaces per level, and zero figures stay blank. The grand-total grid still needs filling under the same columns.

The test moves Widget A into Hardware and checks the group and item rows with their trimmed figures. It then uses Customize to narrow the period to December 2026 and turn off detail, and checks that only the two group rows remain. Finally it checks the grand total: quantities and values, with no rates.